Members enrolled offline appear in a group's member list without their names. Because the list is built from both synced and offline members, staff cannot tell which offline enrolee is which. Each offline member should be listed under their full name, with no spaces between the name parts.

The member query unions TBL_OFFLINE_SAVING with MemberAccountoffline and builds the offline name as firstname+''+middlename+''+lastname. In SQLite, + is numeric addition, so the text parts are coerced to numbers and the name never comes out as the member's name. The fix is to use the || concatenation operator in the same query. I keep the union all shape and the separator-free joining as they are.

To pin this down, I add to the existing receipt test. It inserts a member named Sita, with an empty middle name and surname Rai, into MemberAccountoffline with GROUPID '1'. After opening the group through gridHome and btncontinue, it asserts that "| SitaRai" is on screen. I still need to check that the group opened at gridHome item 2 really has group id 1. The rest of the test still expects Gita Tamang at position 0, so the appended offline row must not shift the earlier rows. The test uses an empty middle name, so it does not cover a NULL one.